The base type for report components has an unclear name. It appears in selection lists, trackers, script info and shape commands, so code that handles components is hard to read and search. Give this type a descriptive name everywhere it is used. Component handling in selections should behave exactly as it does now.

In this class, xIcbQ holds zUiZ wrappers. getOZCCompAt, removeOZCComp and removeElement_NoDelete each unwrap the component with X4Bq(), and both removal methods find the entry by reference equality. All three use z9lZ as the component type. The method names already talk about an "OZC component", so I am renaming the type to OZCBaseComponent to match. The method bodies stay as they are: the loops, the reference comparison and the return values do not change.

I could add a type alias in this file, or a named subclass, but either would leave two names for one type. So I am renaming it at every use. Some signatures have to change in step. zPiZ overrides removeElement_NoDelete, so its parameter type must match or the override breaks. CompSelectionTracker.X4Bq returns the component, and zOiZ, zAxZ.xzcbQ, zGiZ.selectedComp and the shape-command casts all refer to it. One file aliases the type as ZL9zComponent, and that alias should point at the new name. The same naming pass probably renames a few other helpers too, and those uses still need a look. A clean build is the main check. A small test that removes a component from a selection by reference and then checks the size would confirm nothing changed.